The game's test suite leaves several in-game behaviours unchecked, even though they are visible in normal play. Nothing pins down that a few level-ups make rocks start falling, or that catch effects (the points label and the splash) rise and then vanish. Nothing checks that a dropped baby becomes a dead baby that bounces up and sprays blood on the ground, or that the firemen sway, change animation speed and raise their pitch as they move. These need covering in real play scenes so that regressions are caught.

The game tests already drive a real playing scene through `ToPlaying` and text commands such as "hit", "drag", "wait" and "send". The object and vehicle tests are moving the same way: they stop hand-building objects with `New` and `AddComponent` and instead play scenes the way `dotnet run --project example` does. Some checks that lived in the hand-built object tests, such as the dead baby's upward velocity and the blood position at -160, are being dropped there. They need a home in the game tests, where the real prefabs (deadBaby, bloodSpray) are spawned.

I'll extend the spawning test with three `LevelUp` sends and a long wait, then expect a "Rock". A new fact will cover catch effects: after hitting a clean baby, "babyPoints(Clone)" should rise 25 units in half a second and both it and "catchSplash(Clone)" should be gone after a further 0.6 seconds. Letting the next baby hit the ground should give a "deadBaby(Clone)" moving upward at between 50 and 200, and blood at y -160. Two further ground hits by the dead baby should leave exactly two objects tagged "blood". That count is probably the delicate part, since it depends on how many blood objects exist at that moment.

A second new fact casts the LEFT object's `rightGuyMove` and checks that `follow` is RIGHT. After a drag, it checks that speed is nonzero, that the leg animation's "idle" speed has moved off 1, that audio pitch is above 0.7, and that the tramp has rotated. I assert changes and inequalities rather than exact values so the test stays robust to tuning.